In the SZR wrapper methods, each response variable is first given a freshly constructed response object and then immediately overwritten by the service call. That first object is never used, and it makes the code misleading to read. Remove this noise without changing behaviour.

The wrappers for AiscCtiAifo and AiscCtiAifo2 each construct a new response object (AiscCtiAifoResponseType, AiscCtiAifo2ResponseType1) into vysledek. They then reassign vysledek straight away from the generated service call. That allocation is wasted work. It also suggests that a default response might survive when the call fails, which is false: if the call throws, control goes to the catch, and the empty object is never read. Declaring and initialising the variable from the call result in one statement says exactly what happens.

The out parameters, the reads of OdpovedInfo and the try/catch all stay as they are. The comments about the application status being null stay valid. The same pattern sits in the AiscCtiPodleUdaju and AiscCtiPodleUdaju2 wrappers in the sibling file, so I clean those up the same way. No new test is needed beyond the existing behaviour still passing. That behaviour is: OdpovedInfo is passed through, the status is null when there is no application answer, and exceptions still reach the catch.